Two bugs need fixing. Hands with a large gap before the last card can be scored as straights when they are not. On iPhone, the save-file path is built wrongly, so the file does not reliably land in the app's Documents folder. Both should behave correctly.

In the straight check, `flag` probably marks a hand holding an ace-like card that may also count low. When the gap between `list[3]` and `list[4]` is not 1, the loop skips the check whenever `flag` is set. It never asks whether the run actually starts at the bottom. So a sorted hand such as four consecutive middle cards plus that high card is probably accepted as a wrap-around straight. I'll allow the skip at `i == 3` only when `list[0]` has card value 0, so that only the genuine low wrap passes. Tests should pin down that the low wheel is still a straight and that the same high card above an off-bottom run is not.

For iOS, the code calls `Replace("/Documents/", filename)` on `Application.persistentDataPath`. That path probably has no trailing slash, so the call either does nothing or cuts the folder name out. `Path.Combine` appends the filename properly. I still need to check that `System.IO` is imported.